The team-mate head UI file no longer builds. Its buff icon lookup uses an outdated `BattleCfgType` member, and it imports namespaces it no longer needs. It should use the same buff config type as the rest of the battle UI, so the buff icon keeps working.

For the first buff in `buffList`, `CUITeamMateHead` calls `Singleton<BattleDataManager>.GetInstance().GetConfigData(BattleCfgType.BC_BUFF_DATA, ...)` and casts the result to `BUFFData`. If that gives null, it clears `mBuffIcon`. The config type names across the codebase are being brought to one scheme. Other files spell the buff type `BUFFDATA` or `BUFF`, and `UIHeadInfoEx` already uses `BUFF`. So I switch this lookup to `BUFF` rather than keep another alias, and the other callers need the same rename. The null check stays as it is, so a missing record or a wrong type still just clears the icon.

`Singleton` is used unqualified here, while other files write `T3GameClient.Singleton`. I add a `using` for `T3GameClient` rather than qualify each call. The imports `ExpressionMath`, `Assets.Scripts.Common`, `GameCharacterCommon`, `GameCenterCommon` and `FenteDex` look unused, and some probably no longer resolve. I drop them, but I still need to check that nothing else in the file relies on them.

A test should confirm the file compiles. It should also check that a team-mate with a known buff shows that buff's icon, and that an unknown buff ID clears the icon.